In the light-along-a-water-stream experiment (光沿着水流传播), pressing the start button does nothing visible. The pipe never bends from straight, so the water never starts flowing and the light spot never appears. Pressing start should bend the pipe to -360° in about 1.8 seconds and then start the water, so the demonstration works.

In guangyanzheshuiliuchuanbo, the bend animation probably moves the MegaBend angle by `speed` scaled by frame time. But `speed` is declared without an initial value, so it stays 0. The button sets the start state, yet the angle never changes and never reaches the end condition that starts psWater and sets scripts.isStartMove. The simplest fix is to give `speed` a default of 200. That is 200 degrees per second, so the 360° sweep takes 1.8 s. I could instead expose it as a serialized field and rely on scene values. But the field is private and nothing else appears to set it, so a sensible default is the direct fix. I still need to check that the update logic clamps at -360 rather than overshooting.

The test builds the pipe with a MegaBend, the water ParticleSystem (inactive), the shower collision script with its LightSpot, and the button texts. It calls buttonclick and checks two moments. Partway through, the angle is between -360 and -100 and the water is not playing yet. Later, the angle is exactly -360, and both psWater.isPlaying and isStartMove are true. This fixes the order: bend first, then the water.